Test method names across the engine test suite carry "JobN_" prefixes, such as Job1_ and Job2_ in StartAndMenuTests. These numbers mean nothing to a reader and clutter test output. Each test should be named only for the behaviour it checks, so the test list reads cleanly.

In StartAndMenuTests, three tests start with a job number. Two use Job1_: BootstrapLoadsItsFirstScene and UnknownFirstSceneLogsAnErrorAndLoadsNothing. The third is Job2_QuitButtonClickQuitsAndIsLogged. The same pattern runs through the other test classes, including CodeLockTests, DialogueAndQuestTests, EnvironmentAndTransitionTests, PuzzlesDoorsRigsAudioTests and PlayerAndItemsTests. The numbers carry no meaning for anyone reading the code, and in DialogueAndQuestTests they do not follow file order. The descriptive part after the prefix already says what each test checks, so I only strip the "JobN_" part and keep the rest of each name unchanged.

I am not swapping the prefix for a category attribute or a trait. Nothing relies on the numbers as far as I know, though filters or scripts that select tests by a "Job" pattern still need a look. The test bodies and the Fact and Theory attributes stay as they are. Names must stay unique within each class. The two Job3_ tests in PlayerAndItemsTests already have different suffixes, so removing the prefix causes no clash. After the rename, the suite should simply build and the same tests should still pass.